When a WAV file uses a sample bit width the reader cannot decode, it is still reported as a valid WAV and its sample data comes back as all zeros. Such files should be reported as not valid WAV, so callers are not handed silent, misleading data.

Right now the sample loop allocates mWavData, then switches on the sample width. The default branch sets IsFileValidWav to false, but after the loop finishes the code sets IsFileValid and IsFileValidWav to true. That later assignment overwrites the default branch's false. An unsupported width therefore ends up marked valid, with every sample left at zero. The existing comment in the default branch already says this.

The smallest fix is to set IsFileValidWav to true before the loop and stop setting it after the loop. Then the default branch's false is the last write and it stands. IsFileValid still becomes true only after every read succeeds. A short read still throws into the catch. For an unsupported width the outcome is IsFileValid true and IsFileValidWav false, meaning the file parsed but its data cannot be used. I also reword the default-branch comment to match.

A test should load a file with an unsupported BitsPerSample and check that IsFileValidWav is false. It should also load a normal 16-bit file and check that both flags stay true. I still need to look at how the catch block sets these flags.